The skill card panel is harder to read than it should be. The handler wired to the loop scroll's begin-drag event is named as if it reacts to a value change. The shard-progress slider wraps an already-float division in a redundant cast. The comment on that line claims both operands are float. One null check on a skill button is written as a negated equality. Please tidy these so the code says what it does, without changing any behaviour. Future edits to drag handling and slider math should not be misled by names or comments.

The panel hooks m_aLoopScrollSkillCard.OnBeginDragEvent to a private method called OnValueChangedEvent(bool). The comment above the hookup already says its job: when a drag starts, hide the selection highlight, because scrolling recycles the cell that holds it. The method name suggests a scroll-value listener, though. Someone looking for drag handling would not find it, and might wire it to the wrong event. I will rename it OnBeginDragEvent so it matches the delegate it is assigned to. The signature stays bool, so the assignment still compiles. The rename touches only the declaration and that one assignment, but I still need to search the project for any other reference to OnValueChangedEvent before renaming.

The slider value is computed in two places, once in the SN-based refresh and once in the refresh for m_aCurSelectSkill. Both write (float)(GetSkillCardNumBySN(...) / ltShengJiNeed[1]). The comment on the first one says both operands are float. What actually makes this a real ratio is that the need is a float. The card count is probably an integer, since it goes through ToString next to it. In C#, one float operand is enough to make the division a float division. So the outer cast does nothing, and the comment gives a misleading reason. I will drop the cast in both places and reword the comment to say the need is a float. The rest of the comment stays accurate: 6 against 10 gives 0.6, and a need of 0 gives infinity or NaN rather than an exception. I considered casting the count instead, but that would add noise without changing the result.

The button handler checks the first slot with !(m_lShangZhenSkill[n].m_aSkillData == null). I will write it as != null. The two forms call == and != respectively, so the outcome is the same unless that type overloads them inconsistently.

Other files get the same kind of tidy-up: needless casts and placeholder variable names go. Nothing should change behaviour. A test should check that starting a drag on the skill list still hides the highlight when a skill is selected. It should also check that the slider still shows 0.6 for 6 shards against a need of 10, and that a non-empty slot 0 still opens the swap popup.